On the Form13 pages, clicking delete on a grid with no row selected removes the first row. That throws away data the user never chose to delete. Saving a grid also goes wrong: the old stored rows are removed using the serial number held in the page's hidden field, but the new rows are inserted under the serial number worked out during the save. The two can differ, which leaves stale rows or duplicates. Delete should do nothing when no valid row is selected, and a save should replace exactly the rows it writes. The Form13New page has the same faults and needs the same fix.

In the delete handler the selected index comes from the RowNo hidden field. RowDataBound leaves that field at RowIndex+1, one past the last index, so when nothing is selected the value is already past the end. The current code sees `i > grv.Rows.Count - 1` and resets `i` to 0. Row 0 then passes the `i < grv.Rows.Count - 1` test and is deleted. Resetting to 0 is the wrong fallback.

The fix is to map an out-of-range index to -1 and add `i >= 0` to the delete condition. That keeps the rule that the last row is never removed and turns the unselected case into a no-op. Guarding the lower bound also covers a negative value in the field, which would otherwise index `GrdTbl.Rows` out of range. Clamping to the last index would be another option, but the last row is never deletable, so clamping would only hide the problem. Convert.ToInt16 still throws on non-numeric input; that is separate from this fix.

In the save path, the delete statement filters on `HdnSrNo.Value`, but the inserts use `vSrNo`. When the two differ, the replace becomes a merge or leaves orphan rows. I will point the delete at `vSrNo` so both statements key on the same serial number. I will make the matching change in Form13New, where the delete uses `HdnSrNo.Value` and the inserts use `SrNo`.

Tests should check four things. A 5-row grid with RowNo "5" stays at 5 rows. Index 4 is not deleted. Index 0 is deleted. After two saves, the stored rows for that SrNo/sPoint match the grid exactly.